The enum members used across the data-access layer have inconsistent, shouting-style names such as FormularyKindEnum.CTE and CTEOS. They should follow the project's normal naming, CTe and CTeOS. The SQL Server DAO has to keep compiling and keep storing the same KIND values.

In the SQL Server DAO, the CTe and CTeOS formulary inserts set the KIND parameter from FormularyKindEnum.CTE.GetHashCode() and FormularyKindEnum.CTEOS.GetHashCode(). As the existing comment notes, GetHashCode on an enum yields its underlying integer. The enum members are being renamed to CTe and CTeOS, and the Core and Oracle DAOs already move to those names. So the references here have to change too, or this file stops compiling. I'm keeping the GetHashCode calls as they are rather than switching to an int cast like the Oracle code uses. That keeps the edit a pure rename with no behavior change.

The important edge case is that the stored KIND must stay the same number. Rows written earlier are read back by filtering on this value, for example in GetCTeFormularys. So I still need to check that the renamed members keep their original numeric values. A test should insert a CTe and a CTeOS formulary through this DAO. It should then confirm that each lands with the expected KIND and that reading by kind returns only the matching rows.